The thread-safe list only reports how many items RemoveAll took out, and its removal and replacement operations throw away the items they displace. Callers who need those items have to read first and then mutate in two separate locked steps, and another thread can change the list in between. Removing or replacing should hand back exactly what was removed or overwritten, read and changed in one atomic step.

Today LockingList<T>.RemoveAll(Predicate<T>) forwards to List<T>.RemoveAll under _lock and returns a count. RemoveAt returns nothing, and there is no way to swap an element and get the old one back. A caller that wants the removed values would have to take a snapshot first, in a separate lock acquisition, which is racy. I'll change the predicate overload to return a List<T> of the removed items in list order. I'll also add RemoveAtWithValue(index) and Replace(index, item), each doing the read and the write inside the same lock. I'm giving RemoveAtWithValue its own name rather than overloading, because RemoveAt's signature is fixed by IList<T>.

For RemoveAll I run FindAll(match) and then _items.RemoveAll(match) under the same lock. That means the predicate runs twice per item. A predicate with side effects or one that isn't stable would be a problem, so that behaviour is worth noting. Changing the return type breaks callers that used the int, so every call site needs a look; they probably need .Count. The IEnumerable<T> overload of RemoveAll keeps returning int. Tests should pin down that the removed items come back in order, that an empty list comes back when nothing matches, that out-of-range indices still throw, and that Replace returns the previous value.